When target info is printed in the XML style, a device whose name, type or error text contains markup characters such as < or & produces output that is not well-formed XML, so anything parsing it fails. The XML output should stay well-formed whatever those fields contain, and the other styles and custom templates should print the text unchanged. Separately, passing a blank --template with no --style should give the default compact output.

The text output fills the template from GetTextTemplate by plain string replacement, so Name, Type and Error go into the XML template raw. I want to escape only those free-text fields, and only when the chosen template is the built-in XmlTemplate. A ReferenceEquals check is enough for that, because the style path returns that exact instance, while a user's own --template is arbitrary text that should not be touched. SecurityElement.Escape fits a Func-style field mapping, and since it returns null for null input, a null Error still clears its placeholder, as the comment says it must. Address, MacAddress, LocalAddress and the numeric fields are machine-formatted, so I leave them as they are.

In GetTextTemplate, the default check only fires when template is null. A whitespace template with no style skips the explicit-template branch and falls into the style handling with a null style, which probably doesn't return CompactTemplate. Using IsNullOrWhiteSpace in the first check fixes that without changing the branch for a real template. Tests should cover XML output for a name like "a<b&c" parsing cleanly with the text round-tripping, compact and custom templates printing it verbatim, a null Error still giving "Error: ", and a blank --template alone giving compact output.